In the patient chart's Estado de cuenta, a charge asks only for a concept and an amount, and the chosen concept is saved where the reports expect the type of charge (Tipos de Cargo). Charges made from the chart therefore show up in the reports under the wrong heading, or under none. The same happens in a consulta's charges tab. A charge should record both its type and its concept. The reports should group charges by type. The chart's list should show each charge's type next to its concept, so what is owed can be read by category.

Today AgregarCargo reads one lookup, lue_Concepto. It builds a Ledger whose ConceptoId is that concept's id, with the total as Debito, and it adds a CargoLinea for the amount and its IVA. GetDescripcion then labels a charge by looking up ledger.ConceptoId in _conceptos. The data and the screen agree with each other, but not with the reports. The reports group by the ledger's ConceptoId and read it as the type of charge. The estado de cuenta report shows it under its CONCEPTO column. So a charge entered here is filed under a concepto id where a tipo id belongs.

I see two ways out. One is to change every report to read the concepto from the charge's line. The other is to make the ledger carry what the reports already expect. The reports are already built around the ledger's ConceptoId as the tipo, so I keep them as they are. The ledger's ConceptoId becomes the type, chosen from a new lookup lue_CargoTipo and filled from CargoCategoriaDataProvider. The concept moves to where it already partly lives: the CargoLinea's ConceptoId. Nothing new has to be stored, because each charge already writes one line.

On screen, LoadControl fills lue_CargoTipo the same way it fills the concept and forma de pago lookups, and it keeps a _tipos dictionary for the grid. ShowLedger gets a TIPO column, filled from _tipos by ledger.ConceptoId, before CONCEPTO. GetDescripcion keeps its payment branch. For a charge, it now takes the concepto from the first CargoLinea, and it falls back to "Cargo" when there is no line or the id is unknown. AgregarCargo refuses a charge with no type, as it already does for a missing concept or a zero amount. The warning text names the type too. ClearCargo resets the type along with the rest.

There are edge cases. A payment probably has no ConceptoId, so its TIPO cell should come out empty; the lookup falls back to an empty string rather than throwing. Older charges were saved with a concepto id in ConceptoId. They will show an empty type when that id is not a type id. If the number happens to match a type, they will show a wrong one. I won't try to repair stored data here, but it is worth raising. Their concept text now comes from their line, which they should have if they came from this screen.

The consulta's Cargos por Consulta tab writes the same kind of Ledger, so it needs the same split. It needs a type lookup, a TIPO column, and the concept taken from the line. The designer files for both controls need the new lookup and the grid column, and the header comments should say that ConceptoId is the type. The existing data test builds a charge with the concepto as ConceptoId. It should now use a CargoTipo there and keep the concepto on the line, so it matches what the screens write.

A UI test should drive the real chart control. It should create two types and one concept, add a charge of each type with different amounts through AgregarCargo, and Save. Then it should check that the grid's TIPO and CONCEPTO pairs are each type with the concept. It should also open the reports form and run the charges-by-category report. That report should list both types with their own amounts. The patient's estado de cuenta report should show the type names with their DEBITO. That pins down the whole path from the screen to the reports.